The request-building code in MixCheckPopScriptV2 clutters several parameter assignments with redundant casts, such as casting the literal true to bool and casting an int sum or zero to int. These casts add noise to code that is already dense with comments and make readers wonder whether a conversion is intended. The code should be cleaned up so it reads plainly, without changing what is sent to the server.

Today, when the request dictionary is built, inputDic["execute"] is assigned (bool)true in two places. inputDic["awake_count"] is assigned (int)(awake_count + 1), and inputDic["move_skill_slot"] is assigned (int)0. Each operand already has the type being cast to. true is a bool literal, awake_count is declared as int so the sum is int, and 0 is an int literal. The casts therefore change nothing. When a value is stored in a Dictionary<string, object> it is boxed as the same bool or int either way, so Json.Serialize sees identical values. I am dropping the casts and leaving the values and keys exactly as they are.

I am not changing types or adding helpers. The awake_count fallback to 0 when the key is missing stays intact, and so does the move_skill_slot default of 0 and the later logic that may overwrite it. Other paths in the class probably carry the same pattern and could get the same cleanup, but they still need a look before anyone touches them. A test should check that the serialized JSON is unchanged: "execute" as true, "awake_count" as the current count plus one (1 when the key is absent), and "move_skill_slot" as 0 by default.